The Android activities use cryptic one- or two-letter local names that make them hard to read. In the tax-rate picker, `t` holds the "Even geduld..." progress dialog and `c` holds the selected company's country. The same pattern turns up in other activities and in services. The code that picks which tax rates to show is already deeply nested, so short names make it hard to follow. These locals should get descriptive names. Behaviour must stay exactly as it is: the same rates are filtered, the same dialogs are shown and dismissed, and the same exit path runs on failure.

In GetTaxRates the activity shows a progress dialog with "Even geduld..." and "Btw Tarieven ophalen" and keeps it in `t`. It then creates a TaxRateService. It reads the selected company's country once into `c`, which is null when UploadConstant.Company is null. Inside the continuation there is a chain of nested checks: the company Id is not Guid.Empty, `c` is not null, `c.IsEUCountry`, and then a comparison of the country name against "Nederland" ignoring case. The results are then filtered by NetherlandsCode or `c.IsoCode`, together with the EU and DisplayForEUCompany or DisplayForEUConsumer flags. `t` is dismissed in three places: in both UI-thread branches of the success path, and before DoExit on failure.

Nothing is functionally broken. The problem is readability. The filtering logic is the hardest part of this activity to reason about, and a reader has to keep scrolling back to see what `c` is. `t` is even more confusing here, because nearby code in other activities uses `t` as the lambda parameter of a ContinueWith task. In this file the continuation parameter is `r`, but the habit of `t` meaning a task elsewhere makes `t` as a dialog misleading. I'll rename `t` to `progressDialog` and `c` to `country`, since those say exactly what they hold.

I'm choosing a plain rename over restructuring. Extracting the nested filter into a helper, or collapsing the null and EU checks, is tempting, but it would mix a behavioural risk into what should be a safe, purely mechanical change. The existing comments say the country is read once before the fetch. They also say the Netherlands is recognised by name and not by IsoCode. Those comments stay accurate only if I leave the logic alone.

The edge cases are about closure capture. `country` is captured by the filter lambdas inside the continuation, just as `c` was. Renaming does not change when it is read, so a null Company still yields a null country and the same branch is taken. The `country` name must not collide with anything already in scope inside the lambdas. The lambda parameter for each rate is `i`, so there is no clash. All three Dismiss calls must be renamed consistently, or the build breaks.

The same cleanup applies elsewhere. In the label picker activity, its `t` dialog becomes `progressDialog`. In the subscriptions activity, `ss` becomes `service` and its `t` dialog becomes `progressDialog`; the `t` that is really a ContinueWith task parameter in OnListItemClick stays as it is. In the label service, `columns` becomes `labels`. In the purchase activity, the misspelled field `_expence` becomes `_expense`, which means finding every use of it, including ResetState. Since no behaviour changes, there is nothing new for a test to assert. The existing checks still need to pass: the build compiles, and the rate-picker flow keeps showing Netherlands-only rates for a "Nederland" contact and the combined NL-plus-own-country rates for other EU contacts.